The XML doc comments in the main window view model are tangled: the `Title` property has two stacked summary blocks, one of which describes the main menu, and `CommandBindings` has no documentation at all. IntelliSense and generated docs therefore show the wrong text. Each summary should sit on the member it describes.

Right now `Title` is preceded by two consecutive `<summary>` elements. The first says it is the main menu with one binding per sub-menu, which plainly belongs to `CommandBindings`. The second is the real title description: the application name, then the project's name with "*" while there are unsaved changes. With two summaries on one member, the compiler probably warns about malformed XML docs, and tooling may show the menu text as the title's description. `CommandBindings` itself is left undocumented. The cause looks like a comment that ended up on the wrong side of `Title`.

The fix is to move the main-menu summary down so it sits directly above `CommandBindings`, and leave `Title` with only its own summary. The wording stays the same because it still describes the collection correctly. `EntryCommandBindings` keeps having no comment, and I'm not adding one here. No behaviour changes, so there is nothing for a test to pin down. A clean build with no duplicate-summary doc warning is the only check.